The barcode persistence repository no longer compiles against the current JaegerMonitor tracing helper. Every method here builds its monitor with the named arguments `name:` and `file:`, and the helper's constructor no longer accepts those names. It now expects `methodName:` and `filePath:`. The same drift affects other repositories that pass `maxVal:`, `contextGuid:` or `OperationOfName:`. The repository needs to build again, and each trace should keep the same operation label and file label it reports today. Nothing else about the repository's behaviour should change.

In this repository every public operation opens a scope with `using JaegerMonitor monitor = new(name: ..., file: ...)`. The label is the method name, or a descriptive string for the two mapper directions. The file argument is always the same literal, "BarcodePersistenceRepositoryBase.cs". This applies to both RemoveAsync overloads, RemoveRangeAsync, GetByPrdGuidAsync, GetAsync, SaveAsync, SaveRangeAsync, and the two explicit IItemAsyncMapper.MapAsync implementations. The monitor is disposed at scope exit, which is presumably where the span is closed and reported.

The build breaks because JaegerMonitor's constructor parameters now carry different names. Judging from the call sites I have to touch across the project, the names are now `methodName`, `filePath` and `timeout`. Other repositories were passing `contextGuid:`, `OperationOfName:` or `maxVal:` for what is the same concept. The helper now has one consistent vocabulary. C# binds named arguments by parameter name, so every call that uses an old name fails to compile, even though the values still mean the same thing.

I could drop the names and pass the arguments by position. That would compile as long as the order still starts with the method name and then the file path. But I haven't confirmed the full parameter order, and some parameters probably have defaults. A positional call could silently bind the file literal to a different string parameter if the signature ever shifts. Keeping named arguments and switching to `methodName:` and `filePath:` keeps each call self-documenting. It also fails loudly if the signature changes again. I also don't want to wrap JaegerMonitor or add a compatibility overload with the old names. That would keep the inconsistent vocabulary alive, which is what the rename is meant to end.

The values stay exactly as they are. The two mapper monitors use "Source: Business Dest: DataBase" and "Source: DataBase Dest: Business" rather than a method name. They now go into a parameter called `methodName`, which reads a little oddly. Dashboards and searches probably key on those strings, though, so I'm not renaming them. Both RemoveAsync overloads share the label "RemoveAsync", and I'm keeping that too. The monitor's position within each method also stays where it is. In GetAsync it is created after the context is fetched, in SaveRangeAsync after `ret` is initialised, in the second RemoveAsync overload after the tranName check, and elsewhere at the top. This change is purely about argument names.

This file is one of several that need the same treatment. The accounting list repository needs `maxVal:` changed to `timeout:`. Another repository passes `contextGuid:` for what is really a method name, and another uses `OperationOfName:`. Both of those become `methodName:`. Several unrelated call adjustments elsewhere appear to come from the same wave of signature changes. I'll still need to search the whole solution for any remaining `new JaegerMonitor(` call that uses `name:`, `file:`, `maxVal:`, `contextGuid:` or `OperationOfName:`. Any one I miss will keep the build red.

A test here has little to check beyond compilation, since the behaviour should be identical. If there is a way to capture emitted spans, a worthwhile test would call GetAsync and a mapper path. It would then assert that the recorded operation names are still "GetAsync" and "Source: DataBase Dest: Business", with the file label still "BarcodePersistenceRepositoryBase.cs". That would show the values still land in the same fields after the rename. Otherwise a clean build of the whole solution is the main check.